OpenPort wraps its open-and-discard sequence in a try/catch that only rethrows, which adds noise and an unused exception variable that triggers compiler warnings. The port-opening logic should read directly and behave exactly as before. Any failure from opening or discarding should still surface unchanged to the caller.

In this driver, OpenPort opens _serialPort, discards the out and in buffers, and calls Task.Delay(10) without awaiting it. All of that sits inside a try whose catch (Exception ex) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing at runtime. It only clutters the method and leaves ex unused, which probably produces a warning. The sibling driver has the same empty wrapper in its OpenPort, so I'm flattening both the same way.

I'm removing the try/catch and keeping the body as it is. Logging or translating the exception here would change what callers see, and that is not the goal. The unawaited Task.Delay(10) stays, along with its comment saying no delay really happens. Whether that call should become a real wait is a separate question. Exceptions from Open, DiscardOutBuffer and DiscardInBuffer still reach callers with the same type and stack. A test can pin this down: opening a nonexistent port should still throw the same exception out of the public open path.